The interactive loader window does not set up the same environment as batch mode. It loads implementations and registers adapters, but it omits the rest of the batch setup. The window's device selection should work against exactly what the batch sets up, and it should stay that way as the batch setup evolves.

Right now the window path takes the executable's directory and calls SystemManager.LoadImplementations and Startup. It then registers the OPC, Ld2 and Simulation adapters by hand. A comment there even points at BatchHandler.InitEnvironment as the source it copies. The batch does more than that, according to its own comments. It orders service loading and configuration before adapter registration. It probably also brings in descriptions, strategy libraries and the project the devices are created in. The copy has drifted and will keep drifting.

Instead of extending the copy, I'll make InitEnvironment internal and call it from a short-lived BatchHandler. That gives one source of truth, and the System.IO import goes away. I still need to check what disposing the handler tears down, since the window needs the environment after the using block ends. I also need to confirm that InitEnvironment tolerates running more than once in one process.

A test should open Main and find the DeviceSelectionControl as the current page. It should also confirm a simulated device is identified through the registered simulation adapter. The OPC server creation needs a guard for Mono, where COM activation kills the process.